The overtime request lookup methods in the administrative requests app service, including GetRaeesRequestsByPostId, store the repository's paged result in a local variable called listOfRequests and then return it on the next line. This is noise that makes the methods harder to read. Tidy them to return the result directly, with the same filters, paging and output.

Both methods build an OverTimeRequestGridDto whose OverTimeRequestPosts collection holds filter expressions, and pass it with pagingParam to _IOverTimeRequestRepository.GetAllByDto. The awaited result goes into listOfRequests, which is returned immediately and used for nothing else. One method has two filters: posts at the current user's post level with status Success, and posts matching postId. GetRaeesRequestsByPostId has only the postId filter. I'll return the awaited call directly. I'll keep the await instead of handing back the task: the methods are async, and dropping it would change where exceptions surface for almost no gain.

The filter entries stay exactly as they are. The comment above the first call says the repository decides whether both conditions apply to one post row or to any post, so that note must stay. This is a readability-only cleanup, in step with the similar tidy-up of the date-filter code elsewhere in the service. No callers need changes because the signatures and return types stay the same. Existing tests should still pass: the repository must get the same DTO filters and paging parameters, and the method must return its PagingResult<OverTimeRequestGridDto> unchanged.